The interface setters on the CAD data objects are supposed to refuse any write made outside an active command scope by throwing NoTransactionException. Today they do not do that. With a CAD context that has no command scope, the write goes through silently and no change is tracked inside a transaction. With no CAD context at all, the caller gets a NullReferenceException instead of the documented exception. Every interface-mirrored setter should throw NoTransactionException whenever there is no context or no command scope, so that stray writes fail clearly and in the same way.

Each interface-mirrored setter in this class opens with the same guard, for example on InformationScope, IsActive, ItemNumber, LockingTerminal, the Revision* properties and the Updated* properties. The guard is `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and it throws NoTransactionException when it holds. After the guard, the setter assigns the public property so that change tracking runs, and then sets the interface copy. The comments around the guard say it is meant to stop writes outside an active command scope.

The cause is the `&&`. When CadContext is null, the left side is true and the right side dereferences a null context, so the caller gets a NullReferenceException instead of NoTransactionException. When CadContext is not null, the left side is false and short-circuits the whole test. The exception is then never thrown, even if CommandScope is null. In practice the guard never does its job: it either crashes with the wrong exception or lets the write through. The intended condition is "no context, or no scope". With `||`, the short-circuit also protects the dereference, because CommandScope is read only after CadContext is known to be non-null.

I am keeping the explicit two-part test and only changing the operator. The obvious alternative is `CADSystem.CadContext?.CommandScope == null`. It is shorter and reads CadContext only once, which would also close the small gap where the static property is read twice, in case something elsewhere changes it between the two reads. However, every sibling setter, in this file and across the namespace, uses the two-part form. A one-token change is the easiest to check by eye in each place. Pulling the check into a shared helper would also be cleaner, but it would touch many classes in a structural way. I would rather fix the logic first and leave any refactor for a separate step.

The behaviour change matters more than the edit itself. Code that currently writes through these interfaces with a context but without a command scope has been succeeding quietly. After the fix it will throw. I need to look at the callers, especially initialization, loading and mapping code that might populate objects through the interface, to confirm they open a scope or use the public properties instead. The null-context case moves from NullReferenceException to NoTransactionException. Any handler that caught the former probably needs a look as well.

The same broken guard appears in other data classes in Pelrenor.GARVAREN.Cad.Data. These include setters that mirror AgencyId, UnitId, CrewId, Restriction, Destination and composite key parts. All of them get the same one-operator correction. I will search the whole project for `CadContext == null &&` so that no copy is missed. Because the guard comes before both assignments, a rejected write leaves both the public property and the interface copy untouched. That stays true after the fix.

Tests should cover three cases for a representative setter and ideally for every mirrored one. First, with CadContext null, the setter throws NoTransactionException and not NullReferenceException. Second, with a context whose CommandScope is null, it throws NoTransactionException and neither the public property nor the interface getter changes. Third, with an active command scope, the write succeeds, the public property holds the new value, and the interface getter returns the same value.